The player's displayed rank and XP-within-rank are computed by the same two-line formula, copied into the pull-success callback, the pull-failure callback and the code that runs right after the pull is started. If that formula changes, one copy can be missed and the three drift apart. This is a refactor only: keep one definition and leave behaviour the same.

Right now the method that starts the pull sets DisplayRank to m_currSocialRank + 1. It sets DisplayDelta to GetDeltaXPToNextSocialRank(m_currSocialRank) minus m_toNextSocialRank. It does this in three places: after OnPullSuccess, after Reset in the failure callback, and once more right after the PullPrivate call. That last one may run before the pulled data arrives, because the pull is asynchronous. The comment explaining what DisplayDelta means sits with only one of the copies. The plan is to move the formula into a private helper, UpdateDisplay, and call it from all three places. Each call stays in the same spot and the same order relative to in_completeDelegate, so nothing observable changes.

The helper is private because only this class sets these values. I split the comment. The note about the asynchronous pull stays at the call site it describes. The note on what DisplayDelta means moves into the helper. I could have wrapped OnPullSuccess and Reset so they refresh the display themselves. That would change what those methods do for other callers, which I have not checked yet, so I'm not doing it. A test should check that DisplayRank and DisplayDelta match the pulled data on success, match the reset state when the pull fails, and are already set by the time in_completeDelegate runs.